Two report values come out wrong. The HPPC resistance ignores the last full voltage pair when the sample count is odd, and with too few samples it still counts as HPPC and divides by zero. StepAbsQ also keeps its old scale when the charge unit switches between coulombs and Ah, while AccQ, ChgQ and DchgQ are converted.

The HPPC branch skips index 0 and pairs voltages as (1,2), (3,4) and so on, with n = (_vData.Count - 2) / 2. That counts correctly for an even count. For an odd count it loses the final pair: with 5 samples, indexes 3 and 4 form a full pair, yet n is 1. Using (_vData.Count - 1) / 2 counts every complete pair after index 0 in both cases. When n is 0, for example with 2 samples if sampleNo allows that, r = sum / n is not a usable value, so I set isHppc only when n > 0. The matching IR calculation elsewhere gets the same pairing fix, so the two agree.

In the conversion loop, the coulomb-to-Ah and Ah-to-coulomb paths scale AccQ, ChgQ and DchgQ by 3600 but leave StepAbsQ alone. I add StepAbsQ to both paths, in line with the UnitReportGeneralData converters. Tests should cover 5 and 6 samples giving averages over two pairs, a count with no full pair giving isHppc false, and StepAbsQ scaling by 3600 in each direction.